Looking up rows by key values fails when one of the values is null but the column it belongs to is a non-nullable value type, such as a numeric key. A null can never equal such a column, so the lookup should just find nothing. Today the filter cannot even be built, and the whole save breaks.

Filter<T> builds p => p.Column1 == value1 && … by resolving each column's property on T or its interfaces. It takes the underlying type when the member is nullable and converts each non-null value not already of that type to it with Enum.ToObject or Convert.ChangeType. A null value passes through unconverted. It is then probably turned into a constant of the member's type. For an int or long column that cannot work, because no such constant exists, so the expression most likely throws rather than yielding "no match." That can probably happen when a related key is not filled in yet, as with rows the module's own logic adds alongside a new dossier.

I will catch this case before conversion: value is null, member.Type is a value type, and Nullable.GetUnderlyingType returns null. In that case I set body to Expression.Constant(false) and skip the equality. A nullable column given null keeps today's path. I still need to check how body is combined with later columns: if it is ANDed, false stays false, but I must make sure a later assignment does not overwrite it. The summary should state the new rule. A test should show that a null for a non-nullable column returns no rows without throwing, and that nullable columns still match null.